Several booleans across the codebase are called `flag` or `flag2`, so it is hard to tell what they mean. One is in the 符卡套装 targeting update that decides when to re-search for an enemy. They should get descriptive names so readers see the intent. Behaviour must stay exactly the same.

In the 符卡套装 update, `寻敌刷新倒计时` is decremented by `deltaTime`. A local `flag` is then computed. It is true when `当前目标` is null, has `true_hp <= 0`, is in `角色状态.死亡`, or its gameObject is not active in hierarchy. When either the countdown is at or below zero or `flag` is true, the code calls `获取最近有效敌人` from the bullet's position. The comment above already says a dead, zero-HP or inactive target forces an immediate re-search, but the name hides that. I'll rename it to `目标失效` and keep the expression and its short-circuit order as they are. Null is checked first, so the member accesses stay guarded.

This is part of a wider cleanup. The same kind of rename happens in EquipBase, 赐福抽卡面板 and 冒险UI, and in 冒险UI a redundant `num` copy of `i` is folded away too. It is a pure rename, so there is nothing new to test. Any existing checks on re-targeting after a target dies or is deactivated should still pass unchanged.